The current set-point validator still uses the old setting names `CurrentSetPointHighAlarm` and `CurrentSetPointLowAlarm`. The circuit settings are being renamed to shorter names across the circuit validators, and these two become `CurrentHighAlarm` and `CurrentLowAlarm`. The validator should follow the new names everywhere the setting name appears: in the rule set names, in the property name reported on failure, and in the message lookup keys. Otherwise the code won't build against the renamed settings, and callers and message lookups would use names that no longer match the rest of the system.

The validator defines two rule sets, and each name is composed from the high-alarm setting name plus a suffix. The "LessThan" set checks that the high alarm is at most the low alarm. A missing high alarm reads as int.MinValue and a missing low alarm as int.MaxValue, so the check only bites when both are present. The "GreaterThan" set checks that the high alarm is at least `CurrentSetPoint`. There the defaults are reversed (int.MaxValue for the high alarm, int.MinValue for the set point) so that an absent value never fails. Every identifier that feeds a name goes through `EmbryxCircuitSetting` and its ToString or interpolation, so the rule set names, the `OverridePropertyName` values and the message keys are all derived from the enum member names.

The settings are being renamed, which is the same pattern visible in the temperature-maintain, ground-current and temperature-maximum validators. So I rename the references here too: `CurrentSetPointHighAlarm` becomes `CurrentHighAlarm` and `CurrentSetPointLowAlarm` becomes `CurrentLowAlarm`. `CurrentSetPoint` keeps its name. I don't change any comparison, default or cascade mode; only the names move. I could hard-code the old strings to keep the rule set names stable, but that would leave this validator inconsistent with the others, which all derive their names from the enum.

The renaming reaches outside this file. Rule sets run only when a caller asks for them by exact name. Any code that selects "CurrentSetPointHighAlarmLessThan" or "CurrentSetPointHighAlarmGreaterThan" needs a look, because it has to switch to the new composed names or those checks would silently not run. The message keys become "CurrentHighAlarm-CurrentLowAlarm" and "CurrentHighAlarm-CurrentSetPoint", so the message source probably needs matching entries. Otherwise `GetMessageOrDefault` would fall back to its default text. Anything that maps validation errors back to fields by property name also probably needs updating.

A test should select each rule set by its new name. It should confirm that a high alarm above the low alarm fails, and that a high alarm below the set point fails. In both cases the error's property name should be "CurrentHighAlarm" and the message should come from the new key. The test should also pin down that leaving out either value in each pair produces no error, which preserves the default behaviour.